The per-group entries list field passes a fresh copy of its own descriptor where ListFieldInfo expects the count field. So the list's length is not tied to EntriesCount, and the list can't be sized or encoded correctly. It should name EntriesCount as its count field.

Right now GetListInfo on this Entries descriptor builds ListFieldInfo<OltIgmpPerGroupEntry> with two null bounds. The third argument is new EntriesResponseFieldDescriptor(), so the field points at itself. The doc comment even calls that argument the element descriptor. The same mistake appears in several sibling descriptors: another OltIgmpPerGroupEntry list, the OltIgmpPerGroupRangeEntry list, and the OnuMulticastGroupConfig list, which uses GroupsResponseFieldDescriptor. That position is probably where ListFieldInfo looks for the field that holds the element count. Passing the list itself means the count is read from the wrong place.

The fix is to pass new EntriesCountResponseFieldDescriptor() instead and leave the nulls as they are. The other files get the matching changes, with Groups getting GroupsCount. I should also reword the summaries so they stop calling this argument the element descriptor. One thing to note: this file calls the three-argument constructor, while the others pass a trailing null. A test should confirm that the list info's count field resolves to EntriesCount and that a response's entries round-trip with their count.